The energy bread hint panel mishandles regeneration while it is open. Every refresh adds the elapsed regenerated bread back into the player's stored energyBread, so the count inflates. The timer also stays visible after the limit is reached. It should display correctly without altering player data.

When `_meMineData.energyBread` is below `breadLimit`, the panel turns on `showTime` and hides `txtFullBread` unconditionally. It then takes the seconds since `startRecoverTime`, divides by `energyRecovery`, and writes that back into `_meMineData.energyBread` with `+=`. That mutation is the bug. The interval is measured from a start time that this code never resets, so each later refresh probably adds the same accumulated recovery again and overcounts bread. Nothing stops the stored value from going past `breadLimit` either. Because of that, the remaining count, `breadAdd`, can be wrong or negative, and the full-recovery time built from it is wrong too.

I'll treat this as display-only. A local `nowBread` holds the stored count plus the recovered amount and is never written back; moving or resetting `startRecoverTime` is for whatever owns that data. I'll then decide visibility from `nowBread`: show the timer while it is under the limit, and show the full text once it reaches the limit. `breadAdd` uses `nowBread` as well. A test should open the panel twice with the same stored data and check that `energyBread` is unchanged. It should also check that enough elapsed time to reach the limit shows only the full text.